When a file name also appears inside a folder name on the output path, SCORM packaging derives the wrong output folder, because every occurrence of the name is stripped. The folder should come only from the end of the path, so packaging works wherever the output sits.

Today CallScorm takes the file name from Html5ConverterConstants.OutputHtmlFilePath with Path.GetFileName. It then builds outputFolder by calling Replace with that name. Replace removes every match, not only the trailing one. If a parent folder's name contains the file name, that part of the path is cut as well, and ScormHandler.PackageForLms gets a wrong folder. The existing comment already admits this. I want to cut exactly fileName.Length characters off the end of the string. GetFileName returns the last segment, so that suffix is always the name. When fileName is empty (the path ends in a separator), the whole path is kept, whereas Replace throws when asked to replace an empty string.

The SCORM handler uses the same Replace pattern when it derives folderPath from scormInputPath and fileExt, so I'll switch that to a suffix removal too. The cleanup there deletes the folder by stripping ".html" through Replace. I'll point it at Conversion.OutputHtmlFolder instead, which I'll need to confirm holds the right folder. A test should use an output path whose parent directory contains the file name and check that the derived folder is just the parent.